The Garrivex authentication-failure test does more than its name promises: besides an unknown user, it also runs a wrong-secret attempt. I want it narrowed to the unknown-user rejection, matching how the rest of the suite is being trimmed so each behaviour is pinned once.

Today the test sets the KEY metadata and checks that `garrivex.Authenticate` rejects "stranger@renlemex.test". It then sets SECRET to "wrong", checks that `GarrivexRun.User` is also rejected, and expects `calls` to be 2. It ends by asserting that the server recorded no logins, that no access-token preference was saved, and that `GarrivexRun.Manager` is null. The second attempt makes the test about two failure causes at once. If it broke, it would be unclear which path was at fault. The same trimming is happening across the other suites, for Garrivex's manager setup, app start, and the chat screens.

I will drop the wrong-secret step and keep the single unknown-user call, so `calls` becomes 1. The trailing assertions stay as they are. They still mean something, because one rejected attempt must leave no login, no token and no manager behind. I still need to check whether another test covers the wrong-secret path before I consider it settled. I will not invent a replacement here.